The short backgammon game code for placing and doubling the doubling cube uses local names that mislead. One local is named exactly like the game field it negates. Two others are just `pos1` and `pos2`. The flag that decides whether the local player may redouble is named as if it meant "the first player doubled last", which is not what it computes. Anyone reading this logic is likely to misjudge who owns the cube. I want these names to say what the values mean, and to match the long backgammon code. Behaviour must not change.

Right now the cube-placement block sits in two places in this class: once around the state refresh and again later, both guarded by `!game.autoDoubleWasUsed`. Each copy declares a local `lastDoubleByFirstPlayer` and sets it to `!game.lastDoubleByFirstPlayer`. That local has the same name as the field but the opposite meaning. The comment above the first copy says the inversion is intentional, because the cube is drawn on the side of the player who did not make the last double. Next come `pos1` and `pos2`. They pick bottom or top depending on `LocalPlayerInitiator || !LocalPlayerInGame`. Then one of the two is chosen with the inverted flag. The logic is correct, but the names hide it. A reader who sees `lastDoubleByFirstPlayer ? pos1 : pos2` will take it as "the first player doubled, so use the first slot", which is backwards.

What the values really mean is this. The negated flag is true when the first player is the one who may double next. `pos1` is where the first player sits on screen: bottom when the local player is the initiator or a spectator, top otherwise. `pos2` is the second player's side. So I'll rename them to `firstPlayerIsDoubleInitiator`, `firstPlayerPosition` and `secondPlayerPosition`. The choice then reads directly: if the first player holds the cube, put it at the first player's position.

The doubling-availability check has the same problem. `lastDoubleWasByFirstPlayer` is true in three cases. It is true when the local player is the initiator and the first player did not double last. It is true when the local player is not the initiator and the first player did double last. It is also true whenever an auto double was used. In the two non-auto cases, that means the opponent of the local player made the last double. I'll call it `lastDoubleUsedByOpponentPlayer`. The auto-double case doesn't fit that name exactly, but the comment above already says either player may double after an auto double, so the reader is warned. I'll also rename `localP` to `localParticipant` in the match-point check. It's a small thing, but it keeps the block readable.

I considered two alternatives. One is to drop the negation and flip the ternary instead. The other is to pull the two placement copies into a helper. Either would change the code's shape, not just its names, and the long backgammon class already uses the `firstPlayerIsDoubleInitiator` pattern with the same two-slot structure. Keeping the two game modes parallel makes them easier to compare. So this stays a rename only. The conditions, operators and ternary order are untouched.

The long backgammon counterpart needs a matching touch. Its slots are called `localPlayerTransform` and `opponentTransform`, which is also wrong: for a remote initiator the "local" slot is actually the first player's slot on top. Both of its placement copies should use `firstPlayerPosition` and `secondPlayerPosition` too. I still need to check whether anything else in the project refers to these locals. Since they are method-scoped, probably nothing does.

Nothing in the behaviour should move, so a test should fix the current outcomes rather than new ones. For cube placement, it should cover each combination of `game.lastDoubleByFirstPlayer`, `LocalPlayerInitiator` and `LocalPlayerInGame`, checking that the cube lands on the side of the player who did not double last. It should also check that `autoDoubleWasUsed` skips the placement branch. For doubling availability, it should cover cube at 1, opponent doubled last, local player doubled last, auto double used, cube at `maxRateFactor`, and the match case where `maxPoints - winPoints == 1`. All of these should give the same answers before and after.